The view-layer source files in K_ESCOMPASS_CLIENT carry many using directives that nothing in them references: dialog, service proxy, file import and progress namespaces, plus an unused alias. The headers should list only what each file needs, so readers and tools see real dependencies.

This file imports BRATEFEN.Common.Dialog, the ImportData namespace, the ServiceProxy and ServiceConnect namespaces, FileImport.Service, the DataFilterDialog and ProgressDialog controls, and declares an EsCommonUtility alias for CommonUtility. The body probably references none of them, leftovers from copied code or refactors. What it still uses is GrapeCity SpreadGrid, BRATEFEN.Utility, UserDataType, WebService, Constant, the client Common.Utility and Resource, so those stay. The same cleanup runs across the other view files, and in one of them the KYOEI_COMMON_LIB imports become the SYMETEC_COMMON_LIB equivalents rather than being dropped.

I prefer deleting only the unused directives by hand over reordering or reformatting the headers, so the change stays narrow. The risk is a directive that only an extension method or an attribute relies on, or an alias used in a spot I miss. So before dropping EsCommonUtility and each namespace I still need to search the body, and the check that matters is that the whole solution still compiles without new errors or ambiguous type names.